Several local variables in the conquest room code have names that mislead the reader. The flag that marks the Spider as always counting as unlocked is called `exception`. The ray cast toward a fixed screen point is called `mouse`, although no mouse input is involved. The rotation the creature turns toward is called `open`. The same kind of misnaming shows up in other gameplay classes. Anyone reading or debugging this code gets the wrong idea of what these values are. The task is to give these locals names that say what they hold, without changing behaviour.

In the creature unlock loop, `exception` is set true only when the creature type is `GameManager.eCreatureType.Spider`. It is then checked next to `kill_count==0` and `SplashObject.mDebugCreaturesUnlocked` to decide whether the locked presentation, starting with the `UpgradeLevel` child, gets applied. The comment above it already says the Spider always counts as unlocked. The name `exception` doesn't tell a reader which way the exception goes, so I'm renaming it `always_unlocked`. The condition then reads as plain prose: no kills, not always unlocked, not debug-unlocked.

In the creature placement code, `mouse` is built with `camera.ScreenPointToRay(InputManager.ScreenVector3(0.25f,0.25f))`. That point is fixed, a quarter of the way across and up the screen. The ray is only used by `Physics.Raycast` with a range of 100, and only when `BriefingRoomObject.mCreaturePosition` is `Vector3.zero`. Calling it `mouse` suggests cursor tracking, which would send anyone chasing an input bug in the wrong direction, so I'm calling it `ray`. I considered a more specific name such as `fallback_ray`. The nearby comment already explains when the ray is used, so the short name is enough.

Two places compute `Quaternion.LookRotation(applied_move_dir, Vector3.up)` into a variable called `open`. That value is passed to `Quaternion.RotateTowards` with a 360 degree step, which reaches it immediately. `open` has nothing to do with what the value is. `target_rotation` matches how `RotateTowards` uses its second argument. Each `open` is scoped to its own block, so renaming both the same way causes no clash.

This is a rename only, with no logic changes. The comparisons, the 0.25f screen fractions, the 100 raycast range and the 360 degree step all stay the same. Each new name must not shadow another local or field in the same scope. `ray` and `target_rotation` are common words, so I'll check the enclosing methods for existing declarations, and also for any reference to `mouse`, `exception` or `open` that I might miss outside the hunks I'm editing. The same clean-up probably applies to other classes that use names like `spider` for a general creature parameter or `debug_` prefixes on values that aren't debug-only. Those are separate edits in their own files.

Since behaviour shouldn't change, a test should confirm three things. The Spider still shows as unlocked with zero kills. A briefing room with no stored creature position still spawns the creature where the quarter-screen ray hits the ground. The creature still snaps straight to face its move direction. Compiling cleanly and running an unchanged play-through of the conquest room covers most of this.